The main window loses track of the open design's state in several places. Ctrl+S clears the unsaved marker from the title even when the save is cancelled or fails. Deleting a folder or design that holds the open design still removes it after the user cancels the close prompt. Renaming or moving the open design leaves the title stale when it carries the " *" marker. Opening a 2.0 file discards unsaved work without asking, and a file that fails to load still renames the title. The window title should always name the design that is actually open and show whether it is saved.

Right now the Ctrl+S handler calls SaveCurrentDesign(true, false) and then strips "*" from Title whatever happens. SaveCurrentDesign returns a MessageBoxResult, so I can check it and strip the marker only when the result is Yes. Cancelling the Save As prompt on an untitled design then leaves the asterisk in place. I'm assuming Yes is what SaveCurrentDesign returns after a successful write. I need to confirm that in its body before relying on it.

In the delete flow, both the folder branch and the design branch call menuItem_CloseFile_Click and then go straight on to remove the node from its ParentCategory. That close handler returns nothing, so I can't read its result. Instead I check _activeFilter afterwards. If it is still non-null, the user cancelled and the design is still open, so I return before deleting anything. This relies on the close handler clearing _activeFilter when it does close, which I believe it does, but I should look. The delete CanExecute handler also reads selectedItem.NodeTypeID without a null check. When nothing is selected, GetCommandItem probably returns null and this throws. A null guard wrapped around the existing conditions fixes that.

UpdateWindowTitle compares Title against the prefix plus the old path with an exact Equals. A title ending in " *" never matches, so renaming an unsaved open design leaves both the title and _activeFilter.DiskLocation pointing at the old path. I'll trim trailing spaces and asterisks before comparing. I'll also build the new title by replacing the old path inside the current Title rather than rebuilding it from the prefix, so the marker survives. Replace would hit every occurrence of the path. Since the trimmed title must equal the prefix plus the path exactly, the only other place the path could appear is inside the literal prefix, and that is unlikely.

When an .fpf file is opened, Migrate20DesignFile runs with no save prompt, unlike the normal path. I'll add SaveCurrentDesign(false, true) first and return on Cancel, which matches what the window-closing handler already does. On the normal path, the title assignment currently comes after the try/catch. A file that fails to deserialize therefore still renames the window even though the old design stays open. Moving the assignment inside the try, after DeserializeDesignFromDisk, fixes this, and I'll update the catch comment to say the title now keeps naming the open design. I still need to check whether the fpf migration branch sets the title somewhere else.

The closing handler sets e.Cancel on a cancelled prompt but then carries on and disposes designReportViewer. That leaves the still-open window with a dead viewer, so I'll return immediately after cancelling. Separately, the comments control updates Notes after firing filterNotesChanged, so listeners read stale notes. That ordering is being flipped there, and a localized resource replaces a hard-coded topology error message. Neither touches this window's logic.

Tests should cover these cases:
- Ctrl+S on an untitled design with Save As cancelled keeps the asterisk.
- Deleting the folder or design holding the open design, then cancelling the prompt, leaves the tree node and _activeFilter intact.
- Delete CanExecute with no selection returns false without throwing.
- Renaming an open design whose title ends in " *" updates the path and keeps the marker.
- Opening an invalid design file leaves the previous title.
- Cancelling the prompt before a 2.0 migration leaves the current design open.
- Cancelling on window close does not dispose the report viewer.